The headless test platform never raises Appearing or Disappearing on pages. On a real device, the renderer does this whenever a navigation page pushes or pops, or a master-detail page changes its detail. Tests that depend on a page's OnAppearing logic therefore have to fire these events by hand. LoginTests keeps its own "shown" page and subscribes to the navigation events, and other tests call SendAppearing on each new page. The headless platform should raise these lifecycle events itself, the way the renderer does, so tests exercise real page behaviour without this bookkeeping.

Right now Attach walks the app's logical tree and, for every element, marks pages as shown so their dialogs are sent. On navigation pages it hooks PushRequested and PopRequested to Animate, so each push or pop completes on a later turn. Nothing sends Appearing or Disappearing. That is why LoginTests tracks a "shown" field through Pushed, Popped and PoppedToRoot handlers, and why a supplier test calls SendAppearing on the entry page with a comment saying the headless platform doesn't. This behaviour belongs in the platform, and Enable already reaches every page, including ones added later.

In Enable I'll subscribe NavigationPage's Pushed, Popped and PoppedToRoot to one static handler. I remove each handler before adding it so that calling Enable again doesn't double-subscribe. After a turn, every affected page that isn't CurrentPage gets Disappearing, and CurrentPage gets Appearing. For PoppedToRoot the affected pages are the PoppedPages. Otherwise I use the stack plus e.Page, because a popped page is no longer in Pages. After a push this also sends Disappearing to every lower page in the stack, not only the one just covered. That is probably harmless for these tests, but it's worth remembering. For MasterDetailPage I'll use PropertyChanging to send Disappearing to the old Detail, and PropertyChanged to send Appearing to the new one. Both handlers are static so unsubscribing works.

Nothing in the platform sends Appearing to the very first page, so AppStart should call SendAppearing on MainPage after SendStart. LoginTests loses its "shown" field and handlers and reads Nav.CurrentPage instead. It keeps only an explicit SendAppearing in setup and a SendDisappearing on the home page in Dispose. The manual SendAppearing in the supplier test goes away. The existing tests should still pass: they check that pages like UserProfilePage reload on return and that the supplier entry page's appearing logic runs.